Under Mono, the test helper that auto-answers dialogs sometimes leaves a message box or the random-password dialog open for good. This happens when another modal dialog sits on top of it. Mono disables the forms underneath, so the single click the helper sends is silently dropped. The helper never tries again, and the test hangs. Dialogs should be answered until they actually close. Each message box should still be recorded once, and the test's chosen answer should be asked for only once per box.

Each timer tick, Look walks Application.OpenForms. It types the password into EnterRandomPassword_Form and clicks OK. For message boxes, it records "title: text" in Boxes, asks Answer which button to press, and clicks that button. Both branches go through the answered HashSet, so a form is handled only on its first visible sighting. On Mono, a dialog covered by another modal dialog has its forms disabled, so PerformClick there does nothing. The form stays open, is already in answered, and is never touched again.

I want the click repeated on every look while the form is visible. The password dialog has no side effects worth guarding: filling the text box and clicking OK again is harmless. So I drop its guard entirely. A message box is different, because appending to Boxes and calling Answer must happen once per box. Otherwise the recorded list gets duplicates, and a stateful Answer callback could give a different reply the second time. I replace the set with a Dictionary<Form, string> that caches the answer per form. The first sighting records the box and stores Answer's result. Later sightings reuse the stored answer and only click again. A null answer still means the first button by left position, and it is stored as a value, so it works with TryGetValue.

The dictionary keeps closed forms, as the set did, which is fine for a test's lifetime. A note on Look should explain the Mono behaviour. A test should stack two modal dialogs and check that both close. It should also check that Boxes lists each box exactly once and that Answer is invoked once per box.